The edit box's right-click menu stops after Delete. The separator and Select All are set up, but they never appear, so the user cannot select all the text from the menu. Opening the menu can also fail outright when the clipboard gives back no data object. The menu should show the separator and Select All, and it should open cleanly whatever the clipboard holds.

The context menu code builds menuSep2 as an owner-drawn item and also builds menuSelectAll. It only adds the items up to menuDelete to ContextMenu.MenuItems, so these two are never shown. menuSep2 also has OwnerDraw set but no DrawItem or MeasureItem handler, so once it is added it would get no size and no drawing. The other owner-drawn entries probably go through MenuDrawItem and MenuMeasureItem. I'll hook menuSep2 to those same handlers so it looks like the existing separator, rather than turning off OwnerDraw and getting a plain separator that doesn't match. Then I'll add menuSep2 and menuSelectAll after menuDelete, which fits their Index values of 7 and 8. I still need to check that menuSelectAll already has its Click handler and that MenuDrawItem handles the "-" text.

In ContextMenuPopup, the result of Clipboard.GetDataObject() is cast and used directly. If it returns null, the popup throws. I'll keep it in a local variable and use a null buffer when it is null, so IsNullOrEmpty turns Paste off. A test should check that the menu ends with the separator and Select All, and that Paste is disabled when the clipboard is empty, without the popup throwing.